Every test that checks a currency or item count repeats the same three-line read of a user setting into a local, or keeps its own private helper for it. Tests should read balances in one short, shared way, so the assertions stay clear and stay consistent across the suites.

Right now the promo popup tests declare an int, call User.Instance.GetSetting("Currency_Gems", out ...) and then assert on that local. This happens once after each purchase, expecting 100 in one test and 200 in the other. The mystery box, Facebook and reward tests follow the same pattern. The shop tests avoid it only through a private static Setting helper that no other suite can use. So the same idea is written many different ways, and every assertion needs scaffolding around it.

I'm moving these reads to a single shared SocialWorld.Balance(key) call that returns the int directly. This makes each check a single Assert.Equal, and it lets the shop suite delete its local helper rather than copying that helper into every file. I don't want to extend the private Setting helper, because it lives inside one test class. Balance has to take any key, not only currency names, because the Facebook test passes a token key and the reward test passes Boost_ScoreBoost. The expected values and the other assertions stay the same. That way the tests still pin down the same balances after purchase, and if any of them fails it points at the balance lookup rather than at the game logic.